The agent manager is still mostly stubbed. Encrypting a volume, changing its password, confirming either, listing agent events (for one agent or for every agent on the account), browsing folders or backups, starting a backup, verifying a volume password, and requesting, tracking and fetching agent logs all throw NotImplementedException. Any endpoint that reaches these methods fails. They should work end to end: commands reach the agent over the RSE channel, replies come back, and the machine agent and log-file records are updated. That lets the API and its tests cover agent communication.

Every method in this part of the agent manager currently throws NotImplementedException. Anything that depends on them fails: the events endpoints, the log request and upload flow, manual backup start, volume encryption and browse. The RSE service already has the building blocks I need. RSEService.Post queues an event for an agent key and returns an object with an id. RSEService.Request does a round trip and returns a string. RSEService.GetEvents takes an agent key and a since-id. On the storage side, AgentDataAccess has the machine-agent and log-file operations. So the job is mostly wiring, plus a few choices about what each call sends and returns.

There are two shapes of agent command. Fire-and-forget commands use Post: StartBackup, RequestLogs, EncryptVolume and ChangeVolumePassword. Commands where the caller needs an answer use Request: BrowseFolder, BrowseBackup and VerifyVolumePassword. Payloads are anonymous objects serialized with System.Text.Json, so I don't need a DTO for each command. BrowseFolder and BrowseBackup pass the agent's raw reply straight back as a string. VerifyVolumePassword deserializes the reply as a bool. StartBackup only posts the event and returns true. Whether the backup really starts is reported later through the backup state endpoints, so I shouldn't wait for it here.

Encrypting a volume and changing its password differ only in the event type, so both go through one private helper. It takes a CreateVolumePassword and posts EncryptedPasswordHex together with the agent's VaultUri. ChangeVolumePassword is passed to it directly, which only compiles if ChangeVolumePassword is a CreateVolumePassword; I need to confirm that model relationship. The helper returns the posted event's id, which serves as the task id. The two confirmations share their logic the same way. VolumePasswordCreated marks the agent IsEncrypted and then delegates to VolumePasswordChanged. That method records agentConfirmation.TaskId as VolumePasswordTaskId and saves through UpdateMachineAgent. A password change therefore never clears the encrypted flag.

For events, GetEvents passes parameters.SinceId through for a single agent key. GetAllEventsForUser loads the machine agents for the authorized account, collects each one's events and orders the result by id descending, so events from several agents come out as one newest-first list. An account with no agents gets an empty list. The single-agent path does no reordering of its own. Any newest-first ordering there would have to come from the caller or the service, and I should check which one does it against the test expectation.

Log requests get a fresh GUID as the request id. Before posting, I insert a log-file row for that id against the machine agent's ID, looked up through _agentKey. That way the row already exists when the agent reports upload progress or finishes, and the request shows up with its initial state right away. UpdateLogUploadState updates by agent key and request id. Listing and single fetch both use GetLogFiles scoped to _agentKey. The list passes null for the request id, and the single fetch takes FirstOrDefault, so an unknown request id gives null instead of an error.

Tests should cover the following. The per-agent events endpoint returns that agent's events. The account-wide endpoint includes a second agent's events. Unknown agent ids get 400. A log request leaves a RSE event whose payload contains the returned request id, plus a log file in the requested state. A manual backup start leaves a StartBackup event as the last one for that agent. Changing the logging level should still leave a ConfigurationChanged event. The backup manager also needs the backup-retrieval and state methods that the backup endpoints rely on.